The monster console cannot yet offer Mime or SnailSpawner. `monsters` lists 13 entries, so neither can be found or spawned with `spawn`. The new infighting work (`peleas on`, `vidas`, a thrown snail hurting the monster it hits) needs both available. They should appear in the list flagged as not appearing normally, and the total should count them. The `buscar` listing should still leave out prefabs that have no AI and do not match the search.

Today `monsters` prints Mouthe, Wallo and Toolkit_Wisk plainly. Eight more carry the "[no aparece normalmente]" tag, among them BigSlap, Ghost, the Angler pair, the Infiltrator pair and two toolkit entries. The list ends with "13 monstruos. Usa: spawn <nombre> [cantidad]". For the infighting tests I need SnailSpawner, which throws the snail that should hurt a monster once and then be removed, and I want Mime alongside it. Neither is a normal spawn, so both belong in the tagged group. The total becomes 15. `monsters toolkit` should stay at 7 lines ending with "5 monstruos", because neither new entry is a toolkit one.

The `buscar` test currently checks that "  Wallo" is missing from the no-argument listing, which shows "Prefabs con IA:" and the like. The infighting changes elsewhere probably alter how Wallo is set up, since Wallos now wake and target each other. Wallo may then show up in that listing, so asserting its absence no longer tests the intended rule. What I want pinned is that a prefab with no AI and no name match stays hidden. InfiltratorSpawner looks like one, though that still needs checking against the search code. I'll note the reason beside the assertion. The `buscar drag` check, expecting only Mouthe [Bot_Drag] and "1 prefabs", should still hold unchanged. The monsters test should pin both new names with the tag and the exact total line.